When an admin opens a feedback entry in the feedback list page, the entry is marked as read by a statement built by pasting the ID into the SQL text. Other feedback and vote pages are moving to bound ID values. This should match them, and the entry must still be marked read.

Right now, after the entry's fields and the reply form are written and rs is closed, the page marks the entry read with Conn.Execute and an update on Sytavex_FeedBack whose text has i appended. Elsewhere in the feedback and vote admin code, ID lookups and deletes are moving to ADODB.Command objects with a "?" placeholder and an integer parameter. The update here is the odd one out. The page probably already holds a cmd that was used to load this entry, with i bound as its only parameter. So I can point that cmd's CommandText at the update with a single "?" and execute it again. That is simpler than building a second Command the way the vote page does.

This depends on cmd still having exactly one parameter bound to i, so I need to check where it is created. If it is later given more parameters or rebound, this reuse breaks. The recordset is closed before the command runs again. A test should confirm that opening one entry sets IsRead=1 on that ID and on no other row.